On the quadratic-function screen, calculating a second time with a new set of values fails: the vertex (Tiefpunkt or Hochpunkt) and the results derived from it are not produced. Every recalculation should work and show the correct extremum.

When `a`, `d` and `e` all have values, `QuadratischeFunktion` records the extremum in the `Extrempunkt` dictionary. It uses `Tiefpunkt` when `a.d > 0` and `Hochpunkt` when `a.d < 0`, and the point is built from `-d.d` and `e`. It stores the point with `Add`, which throws when the key is already there. So once an extremum of a given kind exists, a later calculation that needs the same kind probably hits an exception. That stops the rest of the computation, so the second run of values never gets through.

I'll switch both places to indexer assignment. That creates the entry or overwrites it, and it needs no separate `ContainsKey` check. One thing this does not settle: if a run goes from a Tiefpunkt to a Hochpunkt, the old key may remain. I still need to check whether `Extrempunkt` is cleared somewhere else.

For the test, I'll run the quadratic screen twice in one session. The first run fills in Scheitelpunkt values. The second fills in the general-form `a` and `b` together with the vertex value `e`. Then I'll assert `c`, `d`, both zeros and the monotony text.